In Bank Manager, choosing Edit Mappings should open the mappings window and list every saved bank mapping. Each row should show its name, account type, account number, the account's description and the comment. Nothing currently checks that a saved mapping actually appears in that list with its account details filled in. A break in this path could go unnoticed until a user sees an empty or half-filled grid. I want a regression check that opens the window from the menu, the way a user does, and confirms the listed rows.

The other form tests in this namespace build a sample company with `AccountsTests.CreateSampleCompany`, open forms inside `Using` blocks and drive modal dialogs through `DialogPlay.Play`. I want to reach the mappings window the way a user does. That means starting from `frmBankManager` and its embedded `UcBankManager1`, then invoking `mnuEditMappings_Click`. That handler is non-public, so I call it by reflection with Instance and NonPublic binding flags. The mappings form opens modally. In the `DialogPlay` callback I capture it as `frmBankManagerMappings`, set its `DialogResult` to Cancel so the call returns, and report a match only for that form type.

The grid is a WPF control hosted in the form. Its list is filled when WPF raises Loaded, which probably never happens in a headless test. So I invoke `ucUserControl_Loaded` on `UcBankManagerMappings1` directly, again under `DialogPlay` with a callback that matches nothing, in case loading shows a dialog. The sample company gets one row in `tblBankManagerMappings`: 'charges', Payment, General Ledger, account 6000, comment 'Fees'. The current user is set to Administrator, because the menu action probably depends on a logged-in user. If the dialog never appears, `maps` stays Nothing and the test fails with a null reference rather than a clear message. That is acceptable, since it still fails.

The assertion reads `gcMappings.ItemsSource` as `BMMappings` and joins the name, account type, account name, account description and comment for each row. It then requires exactly one row, "charges|General Ledger|6000|General Expenses|Fees". This checks the stored fields, and also that the account description is resolved from the chart of accounts. That lookup probably relies on the sample company naming account 6000 "General Expenses", which I should confirm.